The ElreVia platform libraries this project builds against now publish their types under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. The AXDeviceConfig code still imports the old namespaces, so it no longer compiles against the current platform. It needs to target the new namespaces so it builds and runs again.

This file pulls its platform types through using directives for _3S.ElreVia.Core.Components, Core.Objects, Core.VersionCompatibilityManager, DeviceObject, DeviceEditor and DeviceCommunicationEditor. The same sub-namespaces now live under the PELTELOR.ElreVia root, so each of those imports must switch to the new root with its sub-namespace unchanged. The other imports (Newtonsoft.Json, the PelreLin.FenlaRex aliases, System.Xml.Serialization) stay as they are. I could add a global alias instead, but a one-to-one rename of each directive keeps the file readable and matches how sibling files are being updated.

The risk is not in plain imports. Fully qualified attribute names such as TypeGuid, catch clauses like TypeNotFoundException, and reflection strings passed to Assembly.GetType (for example the Ethercat XMLFileHelper lookup) also need to change. Reflection lookups fail silently at runtime, so I'll search the whole project for the "_3S." text, not only using lines. A test should confirm the build succeeds and that the XMLFileHelperType lookup resolves to a non-null type.